When the server error dialog in dominoServerManager appears more than once in a session, its Yes, No or Modoru buttons carry out their action several times per click, for example opening the URL repeatedly. Each click should carry out only the action for the current error.

The error handler in dominoServerManager reuses the same Yes, No and Modoru buttons every time. It reactivates them and calls onClick.AddListener with a fresh lambda, such as YesOnClick(err.url), NoOnClick or ModoruOnClick, but never clears what earlier errors registered. So the listeners pile up. After a few errors, one click on Yes fires YesOnClick once per error that showed the Yes button, and the old lambdas still hold their old err.url values.

My fix is to call RemoveAllListeners on each button right before adding its listener, in both the Yes/No branch and the Modoru branch. The other option is to wire the buttons once and keep the current URL in a field. That would change more of the code, and the lambda would still need the URL from the current error. Clearing is safe here only if nothing else adds listeners to these buttons in code. I still need to check that. Listeners set in the inspector are not touched by RemoveAllListeners. A test should raise the error twice and check that one click calls the handler exactly once, using the latest URL.